The test methods in BuggyMenuTests carry ordering prefixes such as J1_ through J5_ in front of otherwise descriptive names. The prefixes add noise to test listings and failure reports, and they hint at an ordering that xUnit does not promise. Each test should be named only for the behaviour it checks, so the names read cleanly and stay easy to find.

Right now the five [Fact] methods in BuggyMenuTests are named J1_FirstRunGivesTenSavedCoinsAndSpanishTexts, J2_DriverChoice, J3_BuggyChoice, J4_TrackAndRaceOptions and J5_PlayTheGameSavesTheChoicesAndQuitShowsAnInterstitial. The J-number prefixes look like a journey sequence. xUnit makes no ordering guarantee based on method names, and each test makes its own Open<XBuggyMenu>() call. I plan to drop the prefixes and keep the descriptive part of each name, leaving the bodies untouched. I am not adding a custom test orderer, because that would make a prefix-based order something the tests depend on. Adding coupling goes against the point of the change.

I still need to check whether the tests really are independent. The first test relies on a "first run" state of ten saved coins. If Scene does not reset saved data between tests, that test could depend on running first, so I should look at how Scene sets up and tears down state. Other files probably change as well. Any filters, CI scripts or docs that name these tests by their old names need updating, and I should search the project for "J1_" and similar strings. No new test is needed, since behaviour stays the same. A full run should still show all five tests passing.